On the daily closure report for deposits, the totals seem to reflect the cash receipt numbers when they should reflect the deposit numbers. The deposit report must display deposit counts so the manager's end-of-day figures can be trusted, and a test should lock this in.

The manager's closure report form accepts a report operation, a DennaUzavierka closure, a flag, and a final argument passed as null here. For the Deposit operation, the totals appear to come from the cash receipt counters, PokladnicnyDoklad and PlatidlaPokladnicnyDoklad, and not from Vklad and PlatidlaVklad. That is probably a mix-up in how the form maps each operation to the fields of PocetPrihlasene. I still need to look at how ClosureReportForm chooses the counters for each operation, and fix the mapping there rather than adding a deposit-only special case.

The test builds a closure whose cash receipt and deposit counts differ, 9 and 2 in both the total and the first tender count. A wrong source then shows up at once. It opens the form with the Deposit operation and asserts that the private totalCountLabel and countLabel1 both read "2", using the existing Field helper.